A solid whose colour is set to "by layer" does not take its layer's colour when drawn. A box placed on a layer coloured blue, with the current colour set to by-layer, should appear blue in the rendered view. That is how users expect by-layer colouring to work. It should behave the same for shells and faces.

Today a face paints itself by calling SetColor with colorDef.Color directly. When the colour is the by-layer marker, the layer's colour is never looked up, so a box on the blue "PROF" layer is probably drawn in whatever the placeholder colour holds. A face inside a solid is a copy reached through Decompose, and that copy has no owner. So even a resolver that climbs the owner chain to find the layer or block would stop at the face. My fix is to resolve the colour through LayerAttributeResolver.ResolveColor(this, colorDef) at the point where the face paints. I also give the shell a PaintTo3D override that sets each decomposed face's Owner to the shell before painting it, so the face can reach the shell's layer. I could copy the layer colour onto every face when the object is added instead, but that would go stale whenever the layer colour changes. Resolving at paint time avoids that. Select mode still skips the colour call.

I still need to check whether solids paint through the shell path, and whether setting Owner on the decomposed copies has side effects elsewhere. The test builds a project with layer PROF in blue, makes it current, and sets CurrentByLayer. It applies SetDefaults to a 100-unit box, renders a top view to a 200×200 bitmap, and asserts that the centre pixel is clearly blue: B above 200 and R, G below 60.